Several accessors in this data record class still carry a local variable called functionReturnValue. That includes the record-count property, the two date accessors that parse under the English culture, and AsTimeSpan. The name is awkward and tells a reader nothing about the value it holds. In AsTimeSpan it is a throwaway temporary that is returned on the very next line. I want these methods to read like ordinary, tidy C# so they are easier to maintain. Every value they return, including the fallbacks on failure, must stay exactly as it is today.

Today the record-count property reads Records.Count inside a try. Its comment explains why: before SetXmlResults runs, Records is null. The catch sets the result to 0 and clears the project error through ProjectData, so callers see 0 records and never an exception. The two date accessors work alike. Each saves the thread's culture, switches to EnglishCulture and calls ModDatum.StringToDate on AsString(FieldName). On any exception it falls back to default(DateTime), and the finally block restores the culture. AsTimeSpan builds a TimeSpan from AsLong(FieldName), stores it in a local and returns that local.

The only issue is readability. The local is named functionReturnValue, which is long and says nothing about its contents. I want to rename it to result in the count property and both date methods. I considered returning directly from inside the try and the catch, which would drop the local entirely. That is legal C#, but the date methods have a finally block that restores the culture. One assignment per branch followed by a single return after the try/finally keeps that flow easy to follow, and it matches the existing structure. So I keep the local and only rename it. In AsTimeSpan there is no try and nothing happens between building the value and returning it. There I return the new TimeSpan directly.

The edge cases all stay as they are. Before SetXmlResults the count is still 0. A failed date parse still gives DateTime.MinValue, and the culture is still restored in finally whether parsing succeeds or throws. The SetProjectError/ClearProjectError calls stay put. AsTimeSpan still treats the stored number as ticks, so a missing field still gives whatever AsLong returns, which the comment says is -1 tick. Because these are local variables, renaming them changes no signatures. Nothing outside these methods should need to change.

Tests should lock in the current behaviour. The count should be 0 before SetXmlResults. An unparseable date string should make both date accessors return default(DateTime) and leave Thread.CurrentThread.CurrentCulture as it was before the call. A missing field should give AsTimeSpan a TimeSpan equal to new TimeSpan(AsLong) for that field.